Tuning values such as the crossfade duration, music volume, typing delay, spacings and sprite indices are written as bare literals scattered across many classes. The sound controller is one of them. Each value should live in one shared, named place, so it can be changed once and its meaning is clear.

The sound controller calls SoundManager.SetCrossDuration(1.5f) in two places, once in RestoreCrossfade and once during initialisation. It also sets the music volume with SetVolumeMusic(0.9f). Because the 1.5 is duplicated, someone could change one copy and not the other, and then the restored crossfade would no longer match the initial one. The same kind of problem appears elsewhere: 0.0125f is the KingChat typing delay in three views, 8.3f is the z depth on death in two element classes, and 0.08f is the store card spacing. One of those even carries a "//Game Constant" note.

I'll point each literal at a named entry in GameConstants, which already holds values like OUTER_AURA_SCALE_ANIMATION_TIMES. A per-class private const would fix the duplication inside this file, but it wouldn't give one shared place for tuning. Each constant has to keep its exact old value so behaviour stays the same. A test should check that the crossfade after RestoreCrossfade equals the crossfade set at initialisation, and that the music volume is still 0.9.